Once the offline rewards window has been closed and destroyed, a later "watchadbtn" event still triggers its close path, which acts on a dead window and can pay the offline reward again. A destroyed window should stop reacting to the event entirely.

Right now OfflineRewardsWindow subscribes an anonymous lambda to "watchadbtn" on the EventDispatcher singleton, and that lambda calls OnCloseButtonClick. Because it is anonymous, nothing keeps a reference to it, so Destroy cancels the timer but cannot unsubscribe. The listener outlives the window. Any later ad-button event runs the close logic against torn-down UI, which probably either throws or grants the non-ad reward a second time. Guarding on a "destroyed" flag inside the lambda would still leak one dispatcher entry per window opened, so I'd rather store the delegate in a field and pass that same instance to RemoveListener in Destroy.

The test should pin down this scenario: a player away for 30, who collects through the normal close, then has the window closed with force, then receives a stray "watchadbtn". The coin count must stay at the single-payout value of 600, and EngineHost.Exceptions must stay empty. The "wait 0.1" step lets the destroy finish before the event fires. Separately, I'm also keeping the tutorial step-2 "获取" label from being overwritten by the x3 video text.